BallsManger has leftover locals that do nothing. In `_posChecker`, `last_x`, `last_y` and `delta` are written but never read, and the ball-count tween copies `count` into a redundant temporary. This dead code adds noise and compiler warnings. It should be cleaned out without changing any behavior.

The count update builds a DOTween tween from `old` to a local `sequence_number`, which is just a copy of `count` and is used nowhere else. I can pass `count` directly. The comment about storing the count only after the tween is built still holds, because `old` is still captured first.

In `_posChecker`, `last_y` and `last_x` start at -999 and are refreshed each loop iteration just before the `WaitForSeconds(_BALLS_SHOOTING_INTERVAL)` yield. `delta` is `GetBallGameBoardRadius() * 3`. Within the method, I need to confirm that none of them is read, since the stuck detection looks like it relies on `counter_y` and the rigidbody. If so, I can remove the declarations and the per-iteration assignments. `GetBallGameBoardRadius` probably has no side effects, but I should check before dropping that call. There is no new behavior to test. The existing checks are enough: the counter text still animates to "X" plus the new count, and stuck balls still get redirected.